The config loading code uses fully qualified names, such as tabtoy.TableReader, System.Exception and System.Console, where ordinary using directives would do. This makes it noisier than the rest of the codebase. Tidy it to short names without changing how configs load or fail.

Today the loader opens a MemoryStream over the text asset's bytes and builds the reader with the fully qualified tabtoy.TableReader. It assigns a fresh Table to Config before deserializing. If that fails, it catches System.Exception, writes it with System.Console.WriteLine and rethrows. None of that behaviour should move. The aim is only readability, matching a wider sweep that replaces qualified names like System.IO.File and System.DateTime with using directives.

I'll add using System and using tabtoy, then drop the prefixes. The ambiguity risk is real, since the file already imports TabToySpace and UnityEngine. Plain Exception and Console are fine, because UnityEngine defines neither. I still need to check that TabToySpace doesn't also declare a TableReader, or the short name becomes ambiguous. A build is the real test. Behaviourally, a bad config should still log and rethrow, leaving Config partly filled.